In the method that collects the checked conceptual-model objects from the comparison tree, several local names say the wrong thing. The result list is called as though it held only new entity objects, yet it holds new and changed entities, association sets and member properties. An association set is stored in a variable named `type`, and a model/store member pair is named `mp`, the same name used for a single model member elsewhere in the method. The code should be renamed so each name matches what it holds, with no change in behaviour, so that future readers do not misread the traversal.

`GetSelectedCSDLObjects` walks a `TreeNodeCollection` and builds a list of (status, object, child objects) tuples. For each checked node it builds one tuple, choosing the type from `node.Tag`: an entity set or entity type, a `ModelAssociationSet`, a `ModelMemberProperty`, or a `Tuple<ModelMemberProperty, StoreMemberProperty>`. The status is `New` when the status string is "{missing}" and `Changed` otherwise. A tuple that is not null goes into the result. For an unchecked node the method recurses into `node.Nodes` and appends whatever comes back. The result list is named `newEntityObjects`, but it is really the whole set of selected objects, including changed ones and non-entities. That name invites someone to believe the method only returns additions.

Two branches are worse. The association-set branch casts into a local called `type`, which reads like an entity type. The pair branch casts into `var mp`. Elsewhere in the method, `mp` means a single `ModelMemberProperty` in the previous branch, and it is also the range variable of the LINQ projections `from mp in ... select mp.Item2`, where it holds a result tuple. A reader scanning the method could easily take the pair for a single member. I'll rename these to `selectedObjects`, `assocSet` and `memberPair`. I considered splitting the method per tag type instead, but the goal is readability without risk. A pure rename keeps the control flow exactly as it is, including the quirks the comments describe. One quirk is that `t` is cleared after the entity-set loop so the final add doesn't duplicate the last child. The other is that a checked node with an unrecognised tag contributes nothing and its children are not searched.

Each renamed local is scoped to its own `else if` block, so the new names don't collide with `mp` in the neighbouring branch or in the query expressions. `assocSet` matches the naming I'm using for the association-set loop variables in the model-loading code. I'm doing the same kind of cleanup in the related files: the SSDL changed-node builder's dictionary becomes `changedEntitySetNodes`, the DBML entry list becomes `entries`, and the lambda parameter `sm` becomes `mm`, since it iterates `ModelMembers`. The other renames need nothing else, because the locals are private to the method and the signature and return type don't change.

No behaviour changes, so a test should simply pin down the current output. One case is a tree with checked association-set and member-pair nodes under "{missing}" and under another status, to confirm they come back as `New` and `Changed` with the right object in `Item2`. Another is an unchecked parent with checked children, to confirm those children are still collected through the recursion.